The AI's punt, field goal and kickoff targeting in playerControl each compute the kick angle with their own copy of the same block. Each copy takes the unsigned angle between the player's forward direction and the offset target, then negates it when the target lies to +x. Three identical copies invite drift: a fix to the 3.36 offset or the sign rule in one place could easily be missed in the others. I want one shared piece of aiming logic for all three AI kick types, with no change in how the AI aims.

Right now get_ai_punt_target, get_ai_fg_target and get_ai_kickoff_target each set kickTargetPos their own way. Punt and kickoff add a random sideways offset scaled by sidelineX, using 1.25 and 1.18 respectively. The field goal aims at a random point near the goal at -farendzoneZ, placed exactly maxDist from the kicker along the line to it. After that, all three run the same tail. They take Vector3.Angle between transform.forward and kickTargetPos minus transform.position plus a -3.36 z offset. Then, if kickTargetPos.x is greater than transform.position.x, they negate angToKick, because a +x target is on the AI's left. That tail is duplicated word for word, comment included.

I'll move the tail into a private parameterless helper, aimAIkick, which reads kickTargetPos and writes angToKick. The three target routines then call it as their last step. I'm not having each routine return the target and pass it in. Everything here already talks through the kickTargetPos and angToKick fields, and code elsewhere probably reads them after these routines run. Keeping the field-based flow changes the least. I'm also not folding in the user's own angle calculation. The comment says the AI's angle is "unsigned like the user's angle", but I haven't checked whether the user path uses the same offset and sign convention, so merging them would be guesswork.

Edge cases carry over unchanged because the math is moved as-is. A target exactly at transform.position.x stays positive, and the angle is still measured against the offset vector, not the raw target. The helper must run after kickTargetPos is assigned in each caller, which it does as the last statement. A check should pin down that, for fixed kickTargetPos values on either side of the player and at the same x, angToKick matches what each inline version produced, including the sign flip, for punt, field goal and kickoff alike.